When a cashier attaches a member through the member lookup during a table or scan-order sale, the member is applied only to the local transaction. The server-side order still has no VIP, and the order record on the POS does not know about the member either. The new commodity panel's VIP button also keeps its old caption. Binding a member should update the server order and the local order record, and both VIP buttons should show the member.

Right now, once the member form returns a PosMemberUtil, the code sets CurrTransactionInfo.CurrPosMemberUtil and calls _frmMainController.AfterVIPMember. It puts the returned message only on topLeftView1.btnVip, then refreshes the body and the weighing display. When table mode is launched (CurrReadAllOpt.PosOptPrm.IsLaunchTable), ReadAllOpt.isScanOrder is set, we are not in the 退货 step, and CurrSaleTradeInfo.PosOrderId is non-empty, an online order exists. That order never learns the VIP id, so pricing or settlement on the order side can drift from the POS.

In that case I first call _posTableBc.OrderUpdateVip with the order id and posMember.id. If it fails, I show failmessage and return before touching local state, so the POS and the order stay consistent. If it succeeds, I record the link through SetPosSaleOrderInfo. Separately, whenever _mPosSaleOrder exists I set its vipid. Returns are excluded because a refund should not rebind the order's member. I also mirror the message onto newCommodity1.btnVip. Tests should check three things: a failure leaves CurrPosMemberUtil unchanged, a success updates both buttons and vipid, and outside table mode or with an empty PosOrderId no server call happens.